The area-damage routines in the attack region code are hard to read because their local variables have misleading or meaningless names. A squared distance is called `raduisDistance`, a squared reach is called `r`, the facing result is a bare `flag`, and the angle between the attacker's forward and the target is called `stride`. Anyone tuning hit ranges or cone angles has to work out what each value means before changing anything. The variables should have names that describe what they hold, in all three damage routines. Hit behaviour must stay exactly the same.

Each of the three routines loops over a target pool and measures the horizontal offset from the hit centre to the enemy, with y zeroed. It takes the squared length and compares it with a squared reach. If the enemy is in range and its type matches, the routine optionally runs a facing check and then calls `OnHurtRegion`. The first routine's reach is the region radius plus the enemy's `_charController.Raduis`, squared. The dot routine and `FireCapsuleDamage` square the radius alone. The facing check measures the angle between the direction to the enemy and the owner's, controller's or bullet's forward, and rejects the enemy when that angle is greater than `angle`.

None of that logic is wrong. The trouble is the vocabulary. `raduisDistance` is misspelled and is not a radius; it is a squared distance. `r` reads like a radius but holds a squared reach. `stride` has nothing to do with movement; it is an angular offset. `flag` says nothing about what passed. Because two squared quantities are compared, the names should say "squared" so that nobody later compares a plain radius against them or takes a square root on one side only.

I am renaming them to `distanceSqr`, `reachSqr`, `angleOff` and `inAngle`, and applying the same four names in all three routines so the parallel structure is obvious. I am leaving `enemy._charController.Raduis` alone even though it carries the same misspelling. It is a member of another type and is probably used elsewhere, so renaming it would reach beyond this file. This change stays purely local. I also considered pulling the repeated range-and-cone test into one shared helper. The three copies differ, though: the first adds the enemy's own radius, the second measures from `ac`, and the third flattens `bulletDir` before measuring the angle. A helper would need several parameters to cover those differences, which risks changing behaviour in a change meant only for readability. That can come later.

The comparisons must stay exactly as they are. The range test is strict (`reachSqr > distanceSqr`), so an enemy exactly at the reach boundary is not hit. The angle test rejects only when `angleOff > angle`, so an enemy exactly at the limit still counts. The facing check runs only when `angle < 360`, and the existing comment explaining that 60 covers a 120-degree cone stays as written. The early return in the dot routine when `dotTime` or `dotValue` equals zero is untouched. I also need to make sure the new names do not shadow anything in scope. `target`, `angle`, `dir`, `enemyDir`, `attackerDir` and `bulletDir` are already taken, and none of the new names clash with them.

Nothing outside this file should need to change. The renamed identifiers are all method locals, and the public signatures, including `FireCapsuleDamage`, are not touched. After editing I will search the file for any remaining `raduisDistance`, `stride` or bare `flag` left in one of the routines. A half-renamed block would either fail to compile or, worse, pick up a different variable.

A test should pin down that behaviour is unchanged. It needs an enemy just inside and exactly at the reach for each routine, including the case in the first routine where the enemy's controller radius extends the reach. It needs an enemy exactly at the cone limit and one just beyond it, and a case with `angle` at 360 where a target directly behind is still hurt. It should also confirm that enemies whose `ObjectType` matches neither requested type are skipped.